The diagnostics support for Avalonia no longer builds against Avalonia's reference assemblies. Two members the top-level group code relies on are hidden at compile time, though both exist and are public when the app runs. One is the TopLevel of a single-top-level application lifetime. The other is the current AvaloniaLocator, which the code uses to report the windowing, rendering and graphics platform types. The project needs to compile again while keeping exactly the same run-time behaviour. Without that, single-top-level apps would not be found and the platform information would be empty.

Right now the factory switch matches ISingleTopLevelApplicationLifetime with a property pattern on TopLevel and wraps the result in a SingleViewTopLevelGroup. The PlatformWindowing, PlatformRendering and PlatformGraphics properties call AvaloniaLocator.Current.GetService<T>() and return the full name of the service's type. Avalonia's reference assembly does not expose TopLevel on that interface, and it does not expose AvaloniaLocator.Current either. So these lines fail to compile, even though the members are public in the assembly that actually loads at run time.

I can't reference the implementation assembly directly, so I'll reach the members through reflection. For the lifetime, the case becomes a `when` guard that looks up the "TopLevel" property on the interface type, reads it from the lifetime and pattern-matches the value to TopLevel. When the property is missing or null, the case falls through, just as the old `{ }` pattern did. The next branch is ISingleViewApplicationLifetime, so a lifetime that implements both interfaces still drops down to it. For the locator, I'll add one private helper that reads the static "Current" property and calls GetService(Type) on the object it returns. All three properties then share it. If either lookup fails, the helper returns null, and the property just reports no platform service instead of throwing, which matches the documented "null when none is registered". I'll leave a comment at each spot explaining why reflection is used, so nobody "simplifies" it back.

A test should check three things. A single-top-level lifetime still yields a SingleViewTopLevelGroup. A single-view lifetime still yields its own group. And, on a headless platform, the three platform properties return the registered type names.